In the GWC screen, the top panel's Past rank button does nothing when tapped. It should open the past rankings screen, so players can look back at the cup's earlier results. The class summary should also mention it next to Rules and Ranking.

In the update state, GWCScene's input handling checks the top panel's Info for each button press in turn, ending with IsPushDecide, which starts OpenTournament. No branch checks IsPushPastRank, so a tap on m_PastRank falls through and nothing happens. The fix is one more else-if after the decide check. It calls CreateLocalScene("PastRankingScene") rather than setting m_async_func. There is no server request to await here, unlike the tournament path. The past rankings scene probably fetches its own data, though that still needs a look. Because it sits in the same else-if chain, only one button is acted on per update. The summary comment gains a clause for Past rank.

The test should close the rule pop-up with the back key first, so the scene is back in eState_Update. It then taps m_PastRank on the top panel's Info and waits until the parent's current scene is a PastRankingScene.